The test project needs to drive chapters the way the console player does: run frames until the game waits for a tap, a choice, a popup, the selfie camera or the chapter list, and read private fields of StoryManager, such as the text and name labels of the active character. Today both helpers are private to the console program, so tests would have to copy them and the copies would drift apart. One shared definition is wanted that the console driver and the tests both use. The console output must not change, except that settling also reports the current screen before it starts running frames.

The console driver's Settle runs frames, at most a minute of game time, until WaitsForPlayer is true. WaitsForPlayer finds the StoryManager and reports a wait when it can tap to continue without waiting for an emotion, when an activity needs a click, when a choice button is interactable and responses are not blocked, when the MenuManager has an active popup, or when the selfie screen is open. Without a StoryManager it checks the MainScene's cantClickOnChapter flag, or, with no MainScene, whether the loaded level is something other than "Loading". It reads private game fields with a small Private helper that uses reflection. Both helpers are static members of this class and can't be reached from outside it.

The new xUnit tests, such as the chapter playing test, compare the private textForActiveCharacter label with middleCharacterText and have to settle the game between taps. So these helpers need one public home. I'm moving them to Scenes, which already builds the scenes for both the driver and the tests, and making them public there. A separate utility class would also work, but Scenes already holds the shared setup, so that adds nothing. Scenes needs System.Reflection for the field lookup. Inside the namespace, Object refers to UnityEngine.Object through its usings. The body stays exactly as it is, so both the driver and the tests use the same rule for when the game is waiting.

In this file, every Private call in PrintLine and the WaitsForPlayer call in Settle now go through Scenes. I'm also calling Observe at the start of Settle, so whatever is already on screen when settling begins gets printed before frames run. Otherwise a line that was already showing could go unreported. Observe prints only what changed, so calling it more often shouldn't print duplicates. That's worth confirming when I run the driver.

Private still throws if a field name is wrong or the game renames a field. In a test that is better than a silent default. The test should check that a narrator line is reported with its translated speaker, and that the label read through Scenes.Private is the middle character text. It should also check that after Settle, a tap moves to the next line, and that no exceptions were logged.